Leaving a level for the account sign-in ("LAUNCH") does nothing today. Only the "LOBBY" case is handled. A player who fails back to the title cannot sign in again, and nothing takes a platform account and token through to a game-server login, loads the player's data and opens the lobby. Leaving for sign-in should hide the screens and bring the sign-in step back. Signing in, or switching to another account, should load that player's data from scratch and show the lobby only once it is ready.

Right now `ExitLevel` checks only for `state == "LOBBY"` and pops the `LobbyInterface`. Any other state, including "LAUNCH", falls through and nothing happens. The context also has no entry point that turns a platform account and token into a server login. The boot component calls `TSingleton<CoreContext>._Get.SignIn(...)` from its `Login` callback, so that method has to exist here.

For the non-lobby exit, I return early after the lobby case. Otherwise I pop the `LobbyInterface`, call `Show(false)` on it, and call `AppManager.Login()`. I go back through `AppManager` rather than calling `SignIn` directly because the account has to come from the platform layer: the account window on desktop, the device account on Android.

`SignIn` logs the account and replaces `FriendManager.userData` with a new `UserData` before sending. Keeping the old object would leak the previous player's heroes and fragments into the next session. It then sends the login through `DataCommunicationManager` with the account and token. On success it reads the "data" table into heroes and equipment, then chains the hero, equipment and fragment requests. The lobby is toggled on only at the end of that chain, so it never opens half-filled. `SwitchAccount` simply calls `SignIn`, since the fresh `UserData` already covers the reset. I add no failure callback, so that path probably still needs a look.

The tests should pin down several behaviours. Booting and submitting "alice" reaches the lobby with hero and fragment data loaded. "OnFailedToTitle" from the shop leaves only the account window shown. Signing in as "bob" afterwards shows the lobby again with bob's own hero count. On Android, the device account signs in without the window ever appearing.